The chain-of-command helper for DLWHMTelemetryProdUpdCostEstimation is hard to read and review. Its two public static call-stack properties have names that are unclear and differ only by a trailing "1", so nothing says which one tracks `construct` and which tracks `metricType`. The routing methods also re-read those properties at every step instead of working from one consistent stack. I want the names to say which method they serve and the routing logic to be easy to follow. Handlers must still run in the same order, and the `construct` and `metricType` chains must stay independent.

Right now each extensible method has two parts. One is a public entry, `construct(_prodTable)` or `metricType()`. It lazily creates a Stack<int>, pushes 0, and calls the matching `_routeToCoC_` method. In a finally block it pops the stack and sets it back to null once it is empty. The other part is the routing method. It peeks the top index. If that index is below the count of `constructList` or `metricTypeList`, it takes that delegate, replaces the top with index + 1, and invokes it. The stacks sit behind two public static properties, `__k_DLWHMTelemetryProdUpdCostEstimationcallstack` and `...callstack1`. I can't tell from the names which chain each belongs to without tracing every usage.

The routing methods read the property up to five times: the null check, the count check, the peek, the pop, and the push. Each read goes through a getter whose body I haven't looked at closely. It probably does more than return a plain field, or it would not be a property. Repeated reads make the code noisy. They also leave it unclear whether every step works on the same stack object. I'll read the property once at the top of each routing method into a local `handlerIndices`, and do the checks, peek, pop and push against that local. The behaviour is meant to stay the same. The difference is that the method works against one reference from start to finish. A sibling telemetry class gets the same reshaping, with the same `handlerIndices` local in its `nextConstruct` and `nextMetricType`, so the two will read alike.

For the names I'll use `constructCallStack` and `metricTypeCallStack`. Each name says which extensible method the stack serves. I could instead keep the old property names and only add the local inside the routing methods. That would leave the main confusion in place, because the entry methods and the properties would still carry the unclear names. I'm keeping them as properties rather than turning them into fields. The getters and setters may hold storage semantics that the wrapper methods depend on, and I don't want to change that here.

The entry methods keep using the property directly, not a local, because they assign to it. They create the stack when it is null and reset it to null in the finally block. Caching the value there would break the null reset. The null guard in the routing method still covers the case where the getter returns null, since the check now runs on the local. When the index reaches the list count, control falls through to whatever follows the `if`. That path is outside the part I'm editing, so I'll leave it alone.

Both properties are public, so renaming them is a breaking change for anything else that refers to them by name. Before I finish, I need to search the project for the old identifiers, which may appear in handler registration or in other generated helpers, and update every reference. Any that are missed should at least show up as compile errors.

A test should register two or three handlers on `construct` and check that they run in list order. It should check that the final result comes back through the chain, and that the stack is null again after the outermost call returns, including when a handler throws. A nested `construct` call made from inside a handler should start its own index at 0 and not disturb the outer chain's index. A second test should interleave `metricType` and `construct` calls and confirm each one advances only its own stack.